The DFIR node setup mis-wires and mis-types two things. The error-in wire passes the source terminal twice, so the wire's endpoints are malformed. The managed VI reference output is typed as the Int32 VI reference, which does not match the managed-typed terminal it feeds. Both should be correct, so that the generated diagram type-checks and connects as intended.

Right now, when errorInTerminal is non-null, Wire.Create gets the diagram, errorInTerminal, errorInTerminal again, and noUsedErrorInTerminal. Listing the source twice probably gives a wire with a duplicated endpoint, or a self-loop, on top of the intended link. The fix is to pass only the two terminals being connected. The existing null guard still matters because the proxy passes null, so it stays. I also need to check Wire.Create's overloads to confirm that the diagram-plus-terminals form joins exactly the terminals given.

For the second problem, managedVIReferenceTerminal.DataType is set to VIReferenceType even though its output goes into a terminal declared as ManagedVIReferenceType. I could coerce the type downstream, but the source should simply carry ManagedVIReferenceType. The comment currently says the opposite, so I'll reword it to match. The input viReferenceTerminal keeps VIReferenceType. A test should check that the error wire has exactly two terminals and that the output terminal's type equals ManagedVIReferenceType.